The activation logic in ActivatePassiveSkill_TS is hard to follow because its locals have meaningless names (flag, flag2, flag3, num) and some conditions go through single-use booleans. Readers can't easily tell that the first flag means "nothing to activate" or that num counts slots toward _activatePMINo. I want the same behavior with names that say what each value means.

Right now the method sizes _activatedPS and _activatedPMI to _activatePMINo. It skips everything when the two array lengths differ or _cardIDs is empty. Otherwise it walks the valid player monsters, activates each nonzero passive skill, and counts every monster, skill or not, until the count equals _activatePMINo. The behavior is fine. The names are the problem. I'll rename flag to nothingToActivate and num to usedSlots, which matches the existing comment about monsters using up a slot. flag2 and flag3 are each read once, so I'll inline them into their if statements instead of naming them too.

This is a pure readability change. The comparisons stay the same (!= 0, == _activatePMINo), the increment still runs before the break check, and the guard stays the same. One oddity I'm leaving alone: the loop writes _activatedPS[i] using the monster index, not the slot count. All the locals are method-scoped, so nothing else needs to change. Existing tests on activation count and the break at the limit should still pass unchanged.